The custom manufacturing order event handler is declared across several partial files. Its event registration should be declared only once, so the project builds and the handler is registered a single time. The recursive bill-of-materials check should also call the query helper in a form that compiles against its current signature.

ManufacturingOrderEventHandler is a partial class, and this part of it carries [EnableEvent("DORBEFEN_ManufacOrd")]. Attributes on partial declarations merge into one type. If another part also declares EnableEvent, this copy is a duplicate, which probably fails to compile unless the attribute allows multiples, or registers the handler twice if it does. Registration should live in exactly one part. Before dropping it here, I need to confirm that another part of the class declares it. If none does, the handler silently stops receiving "DORBEFEN_ManufacOrd" events.

In ValidateBomRecursive, the call to QueryManager.ExecuteSimpleQuery<string> uses named arguments (callerToken, tableName, returnValueColumn, whereColumn, value). If any of those parameter names differ from the helper's declared names, the call breaks. Passing the same values by position (token, "@DORBEFEN_OBOM", "DocEntry", "U_ItemCode", currentItemCode) avoids that dependency, but it now relies on the parameter order, which I must check against the helper. A test should confirm that the handler still fires exactly once per manufacturing order event. It should also confirm that the bill-of-materials validation still resolves the DocEntry for an item, and that an item without a bill of materials is handled as the existing comment describes.